Exporting vendors to CSV or Excel with the default mapping drops the company's custom fields. For example, a vendor Region field never appears as a column, even though the default mapping lists it. Custom fields set up in the company file should export as columns headed by the field's name and holding each record's value, with empty cells where a record has no value.

`CustomFieldsEntityMap` and the outer `PRIVERIOEntityMap<T>` only treat a line as a custom field when its key starts with "c_". The prefix is stripped and the rest is read as a member of `CustomFieldsEntity`. The default mapping, however, keys custom fields "CustomField1", "CustomField2" and so on. Such a key is neither a property of T nor "c_"-prefixed, so the outer map skips it without any error. A separate export path checks `ToLower().StartsWith("customFields.")`, which can never match because of the capital F. Three conventions are in use and none of them line up. I could make the generator emit "c_FieldValue1". I prefer "CustomFields.FieldValueN" everywhere, because it names the `CustomFieldsEntity` slot that CFMapper fills and matches the prefix the other path already intends.

The prefix check stays case-insensitive. The substring length comes from the lowercase literal, which has the same length. `PropertyOrField` throws if N exceeds the available `FieldValue` slots, so I need to check how many exist. `CF_KEY_IDENTIFIER` stays "CustomField", and its users still need a look. Mapping files saved with old keys probably need attention too. A test should export vendors with a Region extension. It should check that the CSV header ends ",Region", that Mill Co's row ends ",North", that Oak Farm is present, and that the last xlsx column is Region.